The settings serialization in the CyriTix namespace casts each value to object before passing it to SetElementValue for Low, High, Gamma, IsAutoApplyEnabled, the best-fit thresholds and BitCountRange. These casts add noise and invite analyzer warnings. Remove them as a small cleanup, so the code reads cleanly, while the XML that gets written stays exactly the same.

Each guarded block writes a non-default field into the settings element `st` through `SetElementValue`, and every call casts the value with `(object)`. That parameter probably already takes `object`, as XElement's does. If so, the compiler boxes the value implicitly and the cast changes nothing in the compiled code. I should confirm that `st` really is an XElement, or some type whose `SetElementValue` takes `object`, and that no typed overload exists. If a typed overload existed, dropping the cast could route a call to a different method. The `autoApplyMode` block falls between these calls and probably needs the same treatment, so I'll check it too.

I'm only deleting the casts. I'm not rewriting the calls to format values explicitly with ToString or an invariant culture. That would change the output format and deserves its own decision. The conditions stay as they are: each value is still compared against DefaultLow, DefaultHigh, DefaultGamma and the threshold defaults, `isAutoApplyEnabled` against false, and `acquisitionBitDepth` against 0, with the bit depth still written as "BitCountRange". A round-trip test should save settings with every field set to a non-default value, compare the XML against the current output element by element, and check that default values still produce no elements.